The 訂正届 form (frmTeiseiTodokede_Garvitra) is incomplete and does not work. The file does not compile, because the Enter/Esc key filters use a ControlChars member that VB does not have. The form also lacks the form-level behaviour the other 届出 forms have. It loads no saved data. It never tracks edits or asks to save on close. Its sheet is not centred when the window resizes. Typed 様式番号 are not normalised to 「第○○○号」, and Delete does nothing in the grid. Pasting a multi-line cell from Excel also fails. The form should open, edit, save and paste like its siblings.

The class has the panel, paste and keyboard helpers, such as SetPanleFuncStatus, the KeyPress filters and the clipboard parsing. But nothing drives them. There is no Load handler, so the chkSubmitCheck and lblSubmitCheck arrays are never filled and no checkbox gets a Tag. The menus, toolbar, context menu, grid, sheet panel and post combo are never initialised. Neither LoadTeiseiTodokedeDataMain nor LoadTeiseiTodokedeDataSub is ever called. With no FormClosing handler, edits are lost silently. With no Resize handler, pnlSheet stays wherever the designer put it.

Before any of that matters, the file has to build. ControlChars has no Esc member, so both KeyPress handlers fail to compile. Chr(27) would work, but ChrW(Keys.Escape) reads as intent and matches how the form already talks in Keys values through ControlKeyDown. So I use it in both places and leave the Cr test as it is.

The paste bug is separate. For a cell containing a line feed, the code trims the text to what lies between the first and last ChrW(&H201D), a typographic right quote. Excel wraps multi-line cells in ASCII double quotes, and the very next line already unescapes doubled ControlChars.Quote. So the trim looks for the wrong character. LastIndexOf returns -1, and Strings.Left with a negative length throws. Using ControlChars.Quote for both the trim and the unescape keeps them consistent.

For the form itself I follow the pattern the sibling forms use. Load sets bLoad for its whole run and saves the caption in sDlgTitle. It fills the checkbox arrays with Tags 1 to 3, calls the Init routines and sets up one empty page in TeiseiTodokedePageData. Then it runs ConvertErrorDate over both t99 訂正届 tables, loads main and sub data, shows the page and applies panel status for each checkbox. It finishes by loading the 届出日 print setting. Each load failure gets its own message box rather than aborting, so a partial record still opens. FormClosing ends any grid edit first, so a half-typed cell counts as an edit. On Yes it saves, and on Cancel it keeps the form open.

Resize centres pnlSheet when there is more than 40 px of room, falls back to a 20 px margin, and keeps pnlShadow offset by 10. It skips when the window is minimised or bLoad is set, and it restores the scroll position captured in ResizeBegin. The change handlers set bEdit only when neither bLoad nor bShow is set. That way filling the controls programmatically (bShow is probably set during ShowCurrentPageData) does not mark the form dirty. Delete in the grid goes to the existing dgvDelete.

The 様式番号 rule goes in CellEndEdit on the column named "1" and mirrors the paste rule. Text with 第 but no 号 gets 号 appended. Text with 号 but no 第 gets 第 prepended. Text with neither becomes "第 " & text & " 号". An empty cell is left alone, and a null value ends in the swallowed catch. I write back only when the value actually changed, to avoid a needless CellValueChanged.

A test should cover several things. The file compiles. Enter and Esc are swallowed in cboPrtShinseiDate. Saved data appears on open. A checkbox toggle or cell edit triggers the save prompt, and Cancel keeps the form open. "12", "第12" and "12号" normalise as described. Finally, a quoted multi-line Excel cell pastes with its outer quotes stripped and doubled quotes collapsed, with no exception.